The data-access interfaces for the product, member, shop, accessories and system-info entities declare many members that callers don't use. Examples are the GetAll overloads, extra GetList and GetListsql variants, and the ValueParas/ValueIDPara helpers. The interfaces should declare only the operations the business layer calls, so they are easier to implement and maintain.

The gift-package interface currently declares GetAll(), GetAll(string strWhere), GetList(string strWhere) and GetListsql(string strWhere). It also declares ValueParas and ValueIDPara, which take a model or id and return IDbDataParameter[]. These are probably parameter-building helpers for the SQL implementation. I think they belong in the concrete data class, not in a contract that the business layer consumes. The other interfaces carry similar dead members. I'm trimming each one to what is actually used, and the set differs per entity, so this is not a blanket sweep. For ProGiftPackage I keep Delete, Amend, GetModelByID, GetGift and the parameterless GetList.

The concrete classes can keep these methods as plain public or private members. Removing them from an interface doesn't break an implementation. Before each removal I still need to search the solution for callers that go through the interface type, including factory-created instances. Any such caller would stop compiling. The compiler is the real test here: the solution must build with no missing-member errors, and pages that use gift packages should still list and load records.